The attributes that mark fields, parameters, properties and methods as tracked or untracked for layout change tracking live under a namespace whose name, n35D0, is opaque. Anyone reading or annotating the formatting code has no idea what these markers belong to, and new code copies the unreadable name along with them. I want these markers to sit under a readable namespace that says what they are, and I want every usage in the formatting and layout code moved to it, with no change to which members carry which marker.

Right now the content and layout classes annotate members with Dalronia.n35D0.Tracked and Dalronia.n35D0.Untracked. In ContentElement these sit on SourceNode and ParentElement (untracked), and on Tree, CreatePosition, the Run property, Split, and parameters of the constructor, ApplyLevel, Split and MoveChildrenAfter (tracked). CellLayout, ContentBlock and the content formatter base class use the same pair on constructor parameters, fields, properties and methods such as GetData, ClearData, BuildLayout, CopyNode and LayoutSection. The attributes work fine. The only problem is that the n35D0 segment tells a reader nothing, so it is unclear from the call sites what the markers are for.

My plan is to rename the namespace that holds the two attribute types to Dalronia.CodeMarkers and update every reference, keeping the fully qualified form the code already uses. I could add a using directive and write bare [Tracked] and [Untracked] instead. That reads better, but it touches each file's using block. Short names like Tracked could also clash with other types in the formatting namespaces, for example around the Track.ITrackOwner interface that CellLayout implements, and I have not checked for that. Keeping the full qualification makes this a pure textual swap. Keeping a forwarding alias under n35D0 is also possible, but the point is to get rid of the opaque name, so I won't keep one.

Where each marker goes stays exactly as it is. Tracked stays Tracked and Untracked stays Untracked on every member and parameter, including the mixed signatures: CellLayout's long constructor keeps parent untracked and everything else tracked, and ContentBlock's third constructor keeps its unannotated IXmlNode source parameter unannotated. The attributes on the ApplyLevel, Split and MoveChildrenAfter parameters are on separate lines, so I need to catch those as well as the ones written inline. The DebuggerBrowsable attribute on Run stays where it is next to the renamed marker.

More than these few files need the change. Every file that refers to Dalronia.n35D0 has to move, and so does the file that declares the attribute classes. Any tooling, analyzer or reflection-based check that looks the attributes up by full type name probably also needs its string updated. I still need to search for that, because a stale string would compile fine and then quietly stop matching. A project-wide search for n35D0 after the edit should come back empty, apart from anything that is intentionally unrelated.

The build is the main check. Any reference I miss to the old namespace fails to compile once the declaration moves, so a clean build shows the rename is complete in source. Runtime behaviour does not depend on the namespace name, as long as whatever consumes the attributes resolves them by type and not by string.

As for a test, one that reflects over ContentElement, CellLayout and the formatter base class should pin down what matters. It would confirm that the expected members and parameters carry the attribute types from Dalronia.CodeMarkers, for example Tree tracked and ParentElement untracked, and that the old namespace can no longer be resolved. That guards both against a reference drifting back and against a marker silently dropped during the edit.